Assigning null to an optional property on the UBL 2.1 component classes still marks it as set, so a cleared value is treated as present rather than absent. Setting a property to null should leave it unset, so cleared fields are not reported as supplied.

Today every property setter in these component classes, such as MeterNumber, MeterName, MeterConstant, MeterConstantCode and TotalDeliveredQuantity, stores the value and unconditionally sets its paired flag (for example _meterNumberSet) to true. A caller who assigns null, perhaps to clear a field or because a mapped source value is missing, ends up with the flag true and no value. Whatever reads those flags, probably serialization or validation, would then treat the field as supplied. I still need to check how the flags are consumed.

The fix is to tie each flag to whether the assigned value is non-null. That way the flag follows the value, and assigning null after a real value clears it again. I am not adding a separate reset method because the setter already owns the flag. The same pattern exists in sibling component classes, so the same adjustment goes there too, keeping the semantics uniform. Tests should cover three cases: assigning null leaves the flag false, assigning a value sets it, and reassigning null afterwards clears it.